The gather-log view model is hard to read because several names don't match what they hold. The remote-communication field is called `_pbPbRemote`, with the prefix doubled. The command that picks the log folder is named as if it browsed for an installer. Some locals are vague or wrong: `enable`, `t1`, and `fileName` for what is really a timestamp. The doc comment for the WD log request expands WD as "Workstation Designer" rather than Widget Designer. Please give these clear, accurate names, consistent with the sibling install, uninstall and selection view models. Behaviour must not change, including the layout of the log output path.

Functionally the gather-log view model is fine. It takes a `PbRemoteUtil` in its constructor, keeps it in `_pbPbRemote`, and uses it for every outgoing message: the cancel-time close-connection message and the PB, WD and PB-menu log requests. It builds a `BrowseInstallerCommand` over `BrowseDirectory`, and that command chooses where logs are written, not an installer. The constructor also starts the single connection-queue consumer as `t1`. The selection-refresh loop computes `enable`, which is really whether the device's address appears in the incoming IP list. The gather routine formats `DateTime.Now` into `fileName` and then joins it into `<LogPath>\<prefix>_<timestamp>`, so the value is a timestamp and never a file name.

None of this is a bug. The names simply mislead. The doubled `Pb` in `_pbPbRemote` and the parameter `pbPbRemote` reads like a typo, and the same pattern probably repeats in the remote install, uninstall and selection view models. So I want to rename it to `_pbRemoteUtil` and `pbRemoteUtil` across all of them, so that the four view models read the same way. Inside this file I'll rename `enable` to `isListed`, `fileName` to `timestamp` and `t1` to `queueTask`. I'll also correct the WD doc comment to say Widget Designer.

The one rename with reach beyond this class is the command. Renaming `BrowseInstallerCommand` to `BrowseLogPathCommand` changes a public property that a view binds to. I considered keeping the old name so the view stays untouched. But `RemoteInstallViewModel` has a real `BrowseInstallerCommand`, and reusing that name here for a log-folder picker is exactly the confusion I'm trying to remove. The matching view markup has to change in the same step, and I still need to look for any other reference to the old name. XAML bindings fail silently at runtime, so a stale binding would compile cleanly and just leave the browse button doing nothing.

The rest is mechanical and keeps the logic intact. In the refresh loop, `IsSelected` is still `IsEnabled & isListed`, with the same non-short-circuit `&`. The address comparison still matches on the text form of each address. The output path keeps the same timestamp format, "yyyy-MM-dd_HH-mm-ss", and the same underscore separator after the prefix. The queue task still starts once in the constructor and runs until `_source` is cancelled. I'll keep the existing `ReactiveCommand.Create<Window>(BrowseDirectory)` wiring exactly as it is and change only the property it is assigned to.

Some renames belong to the sibling files rather than this one: `isNowConnected` and `isInQueue` in the install view model, `items` and `isEnable` in the selection view model. Those should land together with this file so the naming stays consistent. Since the `pbPbRemote` parameter is renamed in every constructor, I should check whether any caller passes arguments by name (`pbPbRemote:`). A call like that would stop compiling, which at least makes it easy to catch.

On testing, the behaviour that matters should come out identical, and a test should pin it down. With a set of devices in mixed statuses, refreshing the selection should select exactly the enabled devices whose addresses appear in the list. The gather output directory should still be the log path joined with the prefix, an underscore and the formatted timestamp. Cancelling should still send one close message per active device through the remote util and mark each one `Canceled`. It is also worth a check, automated if feasible or at least by hand, that the gather-log view binds `BrowseLogPathCommand` and that the browse button still opens the folder dialog.